The user news factory in Common.ENews has naming that doesn't match the project's C# conventions. The private constant is lower camel case (maxlengthText), the private readonly intro field has no underscore prefix, and the local holding the sentence built in Compute is called "result", which says nothing about what it is. Similar vague or copied-over local names turn up in other classes too. I'd like these names to follow the conventions and describe what they hold, so the code is easier to read, with no change to behaviour or to the generated news text.

The factory's constructor picks one of three intro phrases by calling Utility.GetRndStr with ';' as the separator and stores the choice in a readonly field named intro. A private const, maxlengthText, holds 180. It is a soft cap that the movie, cinema-actor and tag loops check (Text.Length < maxlengthText) before they call Compute. Compute asks UserNewsSentenceFabric for a sentence, calls Buid on it, appends TextBuild to Text, and then adds the tracked news. At the end, Text either falls back to the generic sentence or gets the intro in front and the closing line after it.

Nothing here is broken. The problem is readability. The constant's casing makes it look like a local or a field, the field can't be told apart from locals without a prefix, and "result" hides the fact that the value is a sentence object. I will rename the constant to MaxLengthText, the field to _intro, and the local to sentence. I considered going further, for example correcting the Buid method name or tidying the spacing, but Buid belongs to another type and renaming it would ripple into other files. I'll leave it and keep this change to names that are private to this class.

Since every renamed symbol is private or local, the only references to update are inside this class: the three length checks, the constructor assignment and the final interpolated string. The other files being touched get the same kind of local renames: lastOrDefault becomes lastMovie, otherResume becomes otherCategory, otherCinemaUrl becomes otherSeries, compile becomes compiler, and send becomes sdirectors. None of these changes logic either. The exception text in CategoryBase still says "CategoryResum". I'll leave that message as it is, because changing it would change observable output.

Nothing in the behaviour should change. The same 180 threshold is checked before each sentence, so text can still run past 180. The same fallback string is used when Text is empty, and the same RemoveBlankSpace pass runs at the end. A test should pin these down: the output starts with one of the three intro phrases when something matched, it falls back to "Voici quelques news qui vont vous intéresser!" when nothing matched, and no further sentence is appended once the length reaches the cap. Existing tests for the factory, if there are any, should pass without edits. A clean build confirms that no stale references remain.